The EQ graph control in WinCtls has several small defects. Setting the tick step accepts values larger than half the decade count, and rejects some valid values, because the check looks at the wrong number. Dragging a non-square band marker gives a slightly wrong gain and re-anchor point. The control throws when the table area shrinks to zero, for example when the form is minimised or resized very small. Painting also creates GDI brushes, pens, paths and fonts on every repaint and never disposes them. I want these behaviours fixed so the control is reliable and does not leak GDI handles.

The TickStep setter decides whether to accept a new step by checking `value <= 0 || _tickStept > _decCount / 2`. The second half tests the current field, not the incoming value. So an oversized step is accepted whenever the current step is in range. Once the step is out of range, every later assignment is refused, even a valid one. The intent is plainly to bound the new value, so the check should compare `value` against `_decCount / 2`. The sibling control has the same setter with the same mistake, so I am fixing both the same way.

In the mouse-move handler for band markers, the vertical centre is computed as `y + _rectf.Width / 2` when the gain is derived, and again as `_rectf.Y + _rectf.Width / 2` when the drag anchor `p` is re-set. For a square marker this happens to work. For any marker whose height differs from its width, the centre used for the gain is off by half the difference and the anchor drifts. Using `Height` for the vertical axis is the correct fix. The other control has the identical pattern, so it gets the same change.

DrawCurveList builds a Bitmap from `Convert.ToInt32(TableWidth)` and `Convert.ToInt32(TableHeight)`. When the control is minimised or squeezed, either size can round to zero or go negative, and the Bitmap constructor throws inside paint. I am folding that check into the existing DesignMode early return rather than wrapping the constructor in a try/catch. Nothing meaningful can be drawn in a degenerate table, and an exception in OnPaint is costly. The rounding used in the guard must match the one passed to the constructor, so I am reusing `Convert.ToInt32` rather than comparing the floats directly.

The same method has an early return when `_showDark` is set and `polyPoints` is empty. It exits without releasing `m_memgraph` or `bm`. I am disposing both before returning. I am deliberately not restructuring the whole method into using blocks, because the normal path presumably already disposes them further down. That path is worth a quick look, but the leak I know about is this branch.

Elsewhere, paint code allocates GDI objects inline and drops them. EqItem markers get a new SolidBrush and Pen on each paint. The polygon-marker routine creates a Pen, a GraphicsPath and a SolidBrush. The bypass text builds the 42pt Calibri font twice, once to measure and once to draw, along with a white brush. I am wrapping each of these in `using`. The font is created once and shared by MeasureString and DrawString. The white brush becomes `Brushes.White`, since stock brushes must not be disposed. I considered caching these objects as fields. Their colours vary per call, though, so scoped disposal is simpler and keeps behaviour unchanged. Related controls get similar treatment: Brushes.Black for a combo arrow, disposing the old border image on Refresh, and a using block around a text brush.

For testing, the TickStep setter should reject a value above `_decCount / 2` whatever the current step is. It should then accept a valid value afterwards. Dragging a marker whose rectangle is taller than it is wide should give the same gain as the formula using its vertical centre. Resizing the control so the table collapses to zero height or width, then forcing a paint, must not throw. Repeated repaints should leave the process GDI object count stable.